The test helper that waits for a UI condition gives up after a fixed wall-clock time. On a loaded machine, where frames lag behind the clock, it gets fewer frames and tests fail spuriously. The wait should be bounded by game time instead, so every machine gets the same number of frames.

Today RunUntil starts a Stopwatch and loops while its elapsed time is under stepTime. Each pass checks the condition and then calls Player.Host.Wait(1) to advance a frame. On an idle machine that covers roughly stepTime worth of frames. On a busy CI box each frame takes longer than its nominal delta, so the wall-clock budget runs out after fewer frames. The game has then simulated less time than the test expects, and a condition that would have held gets reported as a timeout.

I'll make the bound a frame count: stepTime.TotalSeconds divided by EngineHost.FrameDelta. The loop then stops after the same amount of game time no matter how slow the host is. The cost is that a hung frame is no longer capped by real time, but the test runner's own timeout should probably cover that. I could keep the Stopwatch and just stretch the budget, but any fixed padding stays machine-dependent.

The comparison is a double against an int. A fractional quotient rounds the count up, so this never gives fewer frames than the bound. Once Stopwatch is gone, the System.Diagnostics import becomes unused and should go too. The doc comment should state that the bound is now in frames. A worthwhile test is that a condition that never becomes true returns false after exactly the computed number of Wait calls.